The Chemist achievement only fires when a damage-over-time effect is named exactly "Acid", a string typed by hand in the achievement code. If the acid effect's name ever changes, the achievement silently stops working. The check should follow the acid effect's real name.

DamageOverTimeReport compares the incoming effect name against the literal "Acid". Nothing ties that literal to the name the acid effect actually reports. A rename in the bullet code would compile cleanly and quietly break Chemist. The acid bullet probably already exposes its effect name as AcidBullet.EffectName, so I'll compare against that. I could define another constant here, but that only moves the duplication. I still need to check that the value passed in for acid damage really comes from that member, and that it can be reached from the OnlineServices namespace.

While I'm here, TimeFreezeReporter does SingleOrDefault, then a null check, then an as cast. I can fold that into a single SingleOrDefault followed by as Moskitor. Applying as to null gives null, and an enemy typed Moskitor that isn't the Moskitor class also gives null, so behaviour doesn't change. SingleOrDefault still throws if two Moskitors are frozen at once; the existing comment notes this and I'm not changing it. Tests should check three things. A damage-over-time report using the acid bullet's effect name reports Chemist, and other names don't. One frozen Moskitor in AttackingWall reports CantTouchThis. No Moskitor, or one in another state, reports nothing.